IChaser cannot be built correctly on top of the Movable hierarchy. Its constructor ignores the base class and the position and texture updaters it is given. Its chain array holds untyped objects, so code that walks the chain cannot reach each member's Movable without casting.

IChaser's constructor has an empty body and no base call. Movable now declares only two constructors, one taking (ContentManager, Texture2D) and one taking (ContentManager, string), and neither has a default, so IChaser has to chain explicitly. It has no texture argument of its own, so I pass null. A bare null would be ambiguous between the two overloads, so I cast it to string to pick the string overload. The IPositionUpdater in p1 and the ITextureUpdater in p4 should land in Movable's object-typed PositionUpdater and TextureUpdater properties. The meaning of the two ints is unclear, so I leave them unused for now.

m_chaserInfoArray is currently object[], which gives chain walkers nothing to work with. I am nesting a small ChaserInfo struct with a CurrentMovable field, filled from AllocateItem. Because the property returns the array itself, indexed writes to an element's field persist even though it is a struct. New elements start with CurrentMovable as null, so Initialize and any other readers probably need to handle that. A test should construct an IChaser and check that both updater properties are set, and that each array slot exposes its Movable.